When an input tree is not in valid Newick format, the error message always says "Tree #1", no matter which tree actually failed. The message should name the position of the malformed tree among those read, so users can find and fix the right line.

Both reading paths build the error string from inputTrees.Count + 1. According to the existing comment, inputTrees is still empty while the trees are being read, so that count is always zero and every malformed line is reported as Tree #1. The trees that have been read successfully so far are held in newickTreesList. Its count is therefore the right base: adding one gives the number of the failing tree, because reading breaks at the first bad one.

The fix is to use newickTreesList.Count in both places where the message is formatted, and to reword the stale comment. Nothing else about the flow needs to change. The break still stops reading, and the non-empty error string still clears the state later on. I should check whether blank or skipped lines ever get added to newickTreesList. If they did, the numbering would drift from tree order. A test should feed in a valid tree followed by a malformed one and expect "Tree #2". A second test should check that a bad first tree still reports "Tree #1", and both reading paths should be covered.